The shared coroutine behind the training tutorial steps is still named `jumpAndSlideTeachProc`. The jump, slide, left-slot and right-slot teach methods all call it, so the name misleads anyone reading the tutorial code. It should carry a name that covers every gesture it teaches, with behaviour unchanged.

In `TrainUIManager`, `JumpTeach`, `SlideTeach`, `RightSlotTeach` and `LeftSlotTeach` each hide `skipButton` and start one private coroutine, passing an event name and the matching `InputTip`. The coroutine body does not depend on which gesture is taught. It stores the event name in `inputEventName` and works with the `InputController` and `GameManager` instances. The name `jumpAndSlideTeachProc` probably dates from before the slot steps were added. It now suggests the left and right slot steps need different handling, and they don't.

I'm going with a plain rename to `teachProc` rather than splitting it into per-gesture coroutines, because the shared body is the right design. Only the name is wrong. The method is private, so the four call sites in this class are the only ones that need updating. I'll still search the project for string-based `StartCoroutine` or `StopCoroutine` calls that use the old name. This is a pure rename, so a test only needs to confirm that each teach method still starts the coroutine with its own event name and tip. I'm also cleaning up an unclear name, `x2` → `endedx`, in `TackMobile` in the same pass.